In the simulated game, taps still reach objects while the fade canvas covers the screen during a scene change, which the real game does not allow. Input should be blocked until the fade clears, and tests that tap right after a scene opens must still pass.

J9_RoomArrows clicks Yajirushi01 immediately after Game.NewGame and then shows MainCamera to check that the room turned. Today that works only because the fade does not block input. Once a tap during the fade reports "nothing was hit" (the title tests check exactly that for ButtonPush01), the first arrow click would be lost. Every later MainCamera reading would then be one step behind, and the test would fail for a reason unrelated to the arrows.

I could put a plain wait before the click, but I would rather use "hold Yajirushi01 0.3". Time then passes with the press already aimed at the arrow, so the tap should register once the canvas is no longer covering the screen. I still need to check how hold resolves the hit and that 0.3 seconds outlasts the fade. The rest of the sequence runs after the fade, so it stays as it is. The test should still pin down that this first arrow turns MainCamera.